Several query methods in the Deposit.DAL data access class all repeat the same small pattern. Each one stores the result of running its SQL in a local DataSet variable and then immediately returns that variable. The temporary adds nothing and makes the methods longer than they need to be. I want these methods tidied so each one returns the query result directly. Their behaviour, return values and connection handling must stay exactly as they are today.

Each of these methods builds a SQL string and creates a DataBase instance. It opens an IDbConnection from GetConnection inside a using block and calls ExecuteDataset with CommandType.Text. It assigns the result to a local named returnDataset and returns it on the next line. That local is never read again or changed, so it is pure noise. The same two lines appear in five places, which is why I want to collapse each pair into a single return of the ExecuteDataset call.

Returning from inside the using block keeps the current semantics. The expression is evaluated first, then the connection is disposed, then the value goes back to the caller. This is the same ordering the temporary gave. I am deliberately leaving the using blocks, the SQL building and the DataBase creation alone. A larger refactor would pull the repeated pattern into a shared helper, and the code does suggest one. But that widens the change beyond a no-risk cleanup. One method has odd indentation on its DataBase line; I am not touching that either. Nothing else should need to change, since the signatures and return types stay as they are. A test that calls each method and checks the returned DataSet contents would be enough to confirm nothing moved.